When I open an existing event for editing, its start time appears correctly. The end time does not. It keeps whatever value the form had after the fields were last cleared. Saving can then silently overwrite the stored end time, so the edit screen should show the event's real end time.

The edit path fills the form from rendezvenylist[utolsojelolt]. It sets rendid, rendnev, rendido, rendmegrend, rendcim, rendtel, the other text fields, rendosszeg, rendeloleg and rendterem. It never touches the end-time picker rendido2, and a comment states this outright. So rendido2 shows the value left when the form was cleared, not the event's own end time. If the user saves without noticing, that leftover value is probably written back. The fix is to assign rendido2.Value from the list entry's rendido2, next to rendido, and drop the misleading comment.

I'm assuming the list element already carries rendido2, which I should confirm. Any similar load routines elsewhere need a look for the same omission. A test should select an event whose end differs from the cleared default, enter edit mode, and check that rendido2 equals the stored end time. It should also check that saving without changes keeps that end time.